The replace-check code carries casts that are no longer needed: the lookup already yields an element whose type exposes Parent.Name. Drop the redundant cast so the code reads clearly and follows the cleanup of casts across the command and operator code.

In the wire loop, newPartName is built by taking the first element of the cableWires group for GetStringKey(oldWire.Name), casting it to CableEntWire, and reading Parent.Name. As I understand it, the element type of that lookup already exposes Parent with a Name, so the cast adds nothing. I should confirm this against how cableWires is built before I drop the cast. The same kind of cleanup is happening in related code: IChildOf<IRenderable>, IIDentifiable, BaseOccurrence and StringData casts are being removed where the static type already provides the member.

Behaviour should not change. The earlier check already proves the key exists, so First() still does not throw. The lookup of newPath by name stays as it is, including the case where no path has that name, where the replace is still allowed. I don't want to reorganise the check; that would be scope creep. A test should confirm that a replace resolves the same part name and the same allow or deny outcome as before, including the no-matching-path case. That the project compiles is the main check.